The comments above the run tests begin with internal job numbers ("Job 11", "Job 12", "Job 14", "Job 15"). Those labels mean nothing to a reader of the test file, and they go stale as the job list changes. Each comment should open directly with the behaviour it describes, so the tests read on their own without an outside tracking list.

In RunTests, the comments above BuilderFiresLinkedTraps and the tests that follow each start with a prefix such as "Job 11:" or "Job 15:", and then give a plain description of the scenario. The descriptions already stand on their own: the builder firing linked flames with an outline for the cooldown, A and D moving the camera with the UFO slider following, the MacGuffin pickup, throw and goal, and the runner falling into water and becoming a spectator. The numbers only point back to a work list. I drop each prefix and capitalise the first word that is left. The comment bodies stay word for word, including references like "killing: RemoteTrapsPushAndKill".

I don't swap the numbers for some other label or cross-reference. The test method names already identify each case, so a second identifier would just be one more thing to keep in sync. Because only comments change, nothing in the test logic or the assertions moves, and no new test is needed. Other files in the project may use the same "Job N" comments, so I should search for that pattern and clean them up the same way for consistency.